The ModuleTypes enum members are getting clearer names. Pattern becomes DrawingModule, Start/StartModule becomes StartElement, Jacquard becomes JacquardElement, DesignTechnic becomes DesignTechnicModule, and Unknown becomes Undefined. Every caller has to use the new names so the solution builds and keeps the same behaviour. That includes the M1 importer's 4-row pattern-module trimming.

In the M1 import, there is a check that trims a surplus double row. It only fires when moduleData.StateData.NrOfRows is 4, m.sizeY is 4, and m.ModuleType equals ModuleTypes.Pattern. In that case it reads the last row's symbol ids and, if they hold one of the basic symbols, drops the last two rows, recalculates design symbols and keeps sizeY in step. After the rename, Pattern no longer exists, so this line has to compare against ModuleTypes.DrawingModule. The row-count and sizeY conditions stay as they are.

This is a pure rename, so I'm keeping the logic untouched rather than adding aliases or casting to integers. The same substitution is needed wherever the old names appear: the technic shadow-module check, the start-module lookups, the knitting element dialogs, the default-element id switches, the Jacquard handling, and the Undefined fallback. A compile of the whole solution is probably the main safety net here. I'd also like an import test where a 4-row drawing module ending in a basic symbol still comes out with 2 rows.